The CPI XML reader silently loses or misreads data in files that are valid but formatted differently from ours. When sibling elements follow each other with no whitespace between them, the element after a nested activity or a view thumbnail is skipped. Values with doubled spaces, such as vertex coordinates, colours and working-space extents, either fail to parse or shift into the wrong fields. An error in a background geometry build vanishes, so reading seems to succeed with an incomplete model. The reader should read compact and loosely spaced files correctly and report build failures to the caller.

Several loops in the reader call reader.Read() at the top of each pass. Inside the loop, some branches consume a whole element with ReadOuterXml or ReadInnerXml. This happens for a nested "activity" in ReadScheduleActivity, for "activity" in the schedule reader, and for "thumbnail" in the view reader. Those calls already leave the reader on the node after the element. The next Read() then steps past that node. In our own files the node is usually whitespace, so nothing goes wrong. In compact XML it is the next sibling element, and it gets dropped. With A1 holding A11 and A12 and followed by A2, that means A12 and A2 both go missing.

Adding Read calls inside the branches would be fragile, so I will fix this with a flag. When a branch has moved the reader itself, it sets nextNodeRead. The loop condition becomes nextNodeRead || reader.Read(), and the body clears the flag first thing. Every other branch keeps its current behaviour, and the loops keep their shape.

The number parsing has a similar fault. The vertex reader splits on a single space, so "1  2 3" gives an empty string at index 1. CpiXmlConvert.ToDouble then runs on that empty string, and the Z value never reaches the vertex. The colour reader splits on _separator with a count of 4, so the same thing happens there. The working-space reader splits the trimmed value on ' ', and its own comment admits that doubled spaces yield empty strings. That throws off the fixed order of right, left, back, and so on. I will pass StringSplitOptions.RemoveEmptyEntries in all three places. For the working space I will also switch to _separator so it matches the colour parser. Any extra separator characters it holds are probably harmless, but that needs a look. Removing empty entries also makes leading spaces harmless in the vertex case, because that code checks the trimmed length but splits the untrimmed string.

The geometry builds run on the thread pool, and their catch block is empty. If a build throws, the document looks fine but an object has no geometry. I want the first failure kept and then thrown from FinishBuildingGeometry, so the caller sees it just as it would with a synchronous build. Interlocked.CompareExchange into a field keeps only the first error without a lock. After all waits finish, Interlocked.Exchange takes the error and resets it, and ExceptionDispatchInfo rethrows it with the original stack. The finally block still sets the event, so the wait cannot hang.

While I am in FinishBuildingGeometry, I will clear _syncEvents and null _currentSyncEvents under the lock after copying them out. I will also dispose each event once it has been waited on. Without this, the handles leak, and a second read on the same instance would wait on events that have already been disposed. StartBuildingGeometry probably creates a fresh list when _currentSyncEvents is null, and I need to confirm that. Separately, the file reader opens a StreamReader and never disposes it, which keeps the file locked. A using block fixes that. Related reset code elsewhere should also clear its deletion list, so that a reused reader starts clean.

A test should read a small document with no whitespace between elements. It should contain nested and sibling activities in the order A1, A11, A12, A2, and a view whose thumbnail is directly followed by camera and bgColor. Doubled spaces should appear in a material's diffuse value, a camera eye, and a working-space value. The test should check all four activities in order and the thumbnail text. It should check the camera eye as 1 2 3, the background red value, the diffuse blue value, and the working space's right, left and back as 1, 2, 3.